The Version2 API adapter cannot yet take money in from customers. Customer payments, credit settlements and credit refunds have no working endpoints. The same is true of several operations. These are working out discounts and finance charges on a customer payment, recording a payment with discounts and fees, settling online payments to the bank, and refunding an online payment. Their registrations are still marked "not built yet". Clients need all of these to record and reverse customer receipts against sales and to reconcile online payment settlements. Please make them resolvable and usable through the Version2 adapter, as the other repositories already are.

In the Autofac module for the Version2 adapter, most repositories are registered with builder.RegisterType<...>().As<...>(). A long run of others sits behind the comment "not built yet". Every customer-receipt repository is among them: CustomerPaymentRepository, CreditSettlementRepository and CreditRefundRepository as IRepository4 over IApiCompanyFile with string keys. The operation pairs CustomerPaymentCalculateDiscountsFees, CustomerPaymentRecordWithDiscountsAndFees, CustomerPaymentSettlePayments and CustomerPaymentRefundPayment are also commented out. Each pair is an IOperationRepository and an IOperationHelper. Because of this, resolving any of those interfaces from the container fails, and the corresponding endpoints cannot work.

The cause is simply that the implementations and contracts did not exist, so the registrations could not compile. I am now writing the contracts. These include the calculate-discounts-fees request and response, with per-sale finance charges; the settle-payments request with its BankDeposit response; and the refund-payment request, whose response carries a CreditRefundLink and the MerchantFeesLink and ReceiveMoneyTxnLink collections. I am also building out the repositories and helpers. CreditRefundRepositoryCommandHelper becomes partial so the refund-of-online-payment logic can live in its own file. It also needs a CardType alias to avoid an ambiguity with the Huxley entity. Once those types compile, the registrations can be turned on.

I am only uncommenting the existing lines rather than restructuring the module, for example into a scanning registration. The file is deliberately explicit, one interface per line. The commented lines already state the intended service types, so activating them keeps the pattern and makes the remaining gaps obvious. The supplier-side counterparts stay commented because they are not built in this work. These are DebitSettlementRepository, DebitRefundRepository, SupplierPaymentCalculateDiscounts and SupplierPaymentRecordWithDiscountsAndFees. So does QuoteEmailContentRepository.

One oddity remains. ContactRepository is registered twice as the same IReadableRepository. Autofac's last registration wins, so it is harmless, and I am leaving it alone. The service generic arguments must match exactly what the controllers and operation dispatch resolve. CustomerPaymentRefundPayment's repository and helper sit on lines interleaved with the InvoiceOnlinePaymentMethod pair, and both of its lines need enabling. If either half of an operation pair is missing, execution fails at resolve time, not at build time.

Beyond this file, the repositories and helpers need real behaviour. That means recording a payment against an invoice and reducing its balance due and the customer's current balance, and deleting the payment to restore both. Discounts and finance charges must respect terms and dates. A settlement must deposit undeposited payments and refunds into one bank deposit. A refund of an online payment made on a sale now in credit must produce the refund plus merchant-fee spend money and surcharge receive money. Validation failures should surface as ValidationException with error codes.

Tests should resolve each newly registered service through the container so that a missing or mistyped registration shows up. They should cover the sample company file: record and delete a customer payment and check BalanceDueAmount and CurrentBalance. For online flows they need a fixture with a credit note of the paid invoice, a transaction UID on the online payment, and default accounts for undeposited funds, auto deposits and merchant fees. Against that, they should exercise settling, refunding, credit settlement and credit refund, and assert the validation codes for bad requests.